Grids across the reports and forms number their rows as they paint: the serial-number cell of each row gets its position plus one. The value is written even when it is already correct. Each write can set off another repaint, so grids can flicker or keep repainting. Numbers should still follow the current sort, but a correct number should not be written again.

Each RowPrePaint handler writes e.RowIndex + 1 into the serial cell of a non-header row. That cell is Cells(0), or Cells(1) in grids like CouponsGrid, RecipeGrid, InvoiceGrid, ReservationGrid and KotHistoryForm's grid. Setting a cell's Value probably invalidates the row and raises value-changed events, so writing it during pre-paint can cause another paint. I want every handler to write only when the stored value differs, using Equals against e.RowIndex + 1. In OnlineStoreForm the outer If already runs that same comparison on the CollectionsGrid and CouponsGrid paths before assigning. Putting the guard on the assignment itself keeps the statement in the same form as everywhere else. The guard is redundant there, and it leaves the existing Exit Sub branch as it is.

Equals compares boxed values. If a column stores the number as another type, such as a string or Long, the comparison probably never matches and the write still happens on every paint. Those columns' value types still need a look. A test should sort a grid and check that the serials read 1 to n. It should also check that repainting an already-numbered grid does not change any cell value.